The processing view model in the transmitter GUI probably no longer builds against the shared ELM data model. It refers to XML file types, result and release states, and a salary-declaration processor constructor by names and signatures that do not match the model's current definitions. Related GUI code has the same mismatch for institution types and response states. I want the GUI to compile against the model as it is defined now, with no change in behaviour: the same files are read and written, the same details count as final, and exports and dialogs work as before.

The view model loads stored XML for a detail through DatabaseAccess.GetXmlFile with an XmlFileType. It uses XML_RESPONSE_SUMMARY for the result tree, XML_RESPONSE_DIALOG_ACTUAL for the current questionnaire and XML_RESPONSE_DIALOG for the dialog reply. The export path and the file-path switch use XML_REQUEST and ACTUAL_STATUS, and the status file gets a "Status_" prefix in front of the item's XmlPath. Release checks compare FreigabeStatus against ReleaseState.FREIGEGEBEN and CANCELED. SetFreigegeben writes ResultState.Success. Each SalaryDeclarationProcessor is built with a null cast to Func<BaseModel>. These names probably no longer match the enums and constructor in the data model, so the file does not compile.

The fix is to point each use at the model's current member, one to one, and keep the logic as it is. Summary replaces XML_RESPONSE_SUMMARY. DialogMessageExecutingBodyType replaces the "actual" dialog, and DialogMessageType replaces the dialog reply. ForwardDeclaration replaces XML_REQUEST, and Response replaces ACTUAL_STATUS. Released replaces FREIGEGEBEN, and ResultatErfolgreichAbgerufen replaces Success. CANCELED keeps its name, so those comparisons keep it. The two dialog types are easy to swap by mistake. GetDialogFromDatabase deserializes a DialogType, and GetDialogReplyFromDatabase deserializes a DialogMessageType array. The new names line up with those payloads, and I want to confirm that against the enum before relying on it.

For the processor, the constructor now seems to take a BaseModel, so I cast the null to BaseModel. Casting the null, instead of passing a bare null, keeps overload resolution unambiguous if the class has more than one constructor with a reference-type parameter. The (Window) cast on the DialogMessage passed to Controls.ShowDialog<DialogMessage> is probably redundant given the generic parameter. I drop it, but I want to check that the method's signature still accepts the DialogMessage directly. I am not adding adapter aliases or keeping the old names alongside the new ones. That would leave two spellings of the same state in the model and invite drift.

Other code has to move in step. The institution-type checks move to the names AHV, BVG, QST, UVG, UVGZ, EventRegion and Statistik. UV becomes UVG and UVG becomes UVGZ in the report-plugin mapping, so the order there matters. The response-state switches move to Validating, Processing, Accepted, Error, Delayed and Ignored. In ElmDetail, ResultStatus is now a ResultState and IsFreigegeben is a plain bool. Assigning true still works, but any reader that checked for null or used .Value elsewhere probably needs a look. I also want to check that LoadNodes still gets a null document when the summary is missing or empty, since that guard stays in place.

Edge cases stay as they are. The file-path switch still throws ArgumentException for any type other than the two export types. A missing status file still does not stop the export, and only a failed request file aborts it. The pending-details check still treats both Released and CANCELED as final, and it only returns true when some detail is neither.

A test should check that the path helper prefixes "Status_" only for Response and not for ForwardDeclaration, and that it throws for any other type such as Summary. It should check that the "has pending details" property is false when every detail is Released or CANCELED and true when one is not. It should also check that SetFreigegeben leaves the detail with ResultatErfolgreichAbgerufen, Released and IsFreigegeben set to true. A small mapping test for the report plugins would catch a UVG/UVGZ mix-up.